The async web service client does not build, and its completion events cannot fire. The private methods that raise GetContactIDCompleted, GetAllDataProviderFieldsCompleted, GetDataProviderFieldsCompleted and similar events refer to the event itself. These events have explicit add and remove accessors, so that use is not allowed. A subscriber to any of these events should receive the typed args: results, error, cancelled flag and user state. The backing storage for the handlers should have readable names so the client can be maintained.

Each public completion event, such as GetContactIDCompleted, has hand-written add and remove accessors. They do a lock-free CompareExchange loop against a private delegate field, and those fields have unclear single-letter names such as u and v. The matching On…Completed methods, for example OnGetContactIDCompleted, test the event name for null and then invoke it. With custom accessors the event name is usable only with += and -=. So those methods do not compile, and they never reach the stored handlers.

The fix is to have each raiser read and invoke the delegate field that the accessors update. I am also giving those fields descriptive names, such as GetContactIDCompletedField and GetAllDataProviderFieldsCompletedField. Renaming them makes the link between event, accessor and raiser plain. Going back to field-like events would also compile. But it would throw away the deliberate lock-free accessors and their documented retry behaviour, so I keep the accessors and change only where the raisers look. The behaviour when there is no subscriber does not change: the result, including any error, is dropped. The cast of state to InvokeAsyncCompletedEventArgs and the copying of Results, Error, Cancelled and UserState into the typed args also stay as they are.

The rename has to land in every place that touches a field. That means both the initial read and the CompareExchange in each add and remove accessor, and every On…Completed method. Those include the ones for GetWageBaseForJurisdicationAndStartDate, GetDataProviderFieldDisplayInfo, IsOptionalParameter, GetAllEParameters and GetGlobalEParameters in other files. Any leftover reference to an old name will show up as a build error.

A test should subscribe a handler, drive a completion, and check that the handler runs once with those four values passed through unchanged. It should also check that a removed handler is no longer called, and that completing with no subscriber does nothing.